The diary status enum now uses plain member names (Open, Reopened, Completed and so on) in place of the old STATUS_-prefixed constants. The Hibernate query that picks which diaries should move to a new status still uses the old names, so the data-access project no longer builds. Please bring that query and its documentation in line with the current enum names. It must select exactly the same diaries as before for both the open and the closing transitions. Scheduled status changes depend on this query, so its behaviour must not shift.

GetDiariesToSetToNewStatus switches on the requested status. For the open case it takes reopened diaries whose period covers the date. It then adds closed or reopened diaries that have a reopen whose ReopenedTo lies strictly after the date, even when the date falls outside their period. For the closed case it takes open or reopened diaries whose Period.DateClose is strictly before the date, ordered by DateStart ascending. The doc comment says any other status throws. All of this is written against EdStatusTypes.STATUS_OPEN, STATUS_REOPENED and STATUS_CLOSED, which the enum no longer has. The status mapping helper now switches over Completed, Reviewed, Open and Undefined, and the validator uses Reopened.

The fix is a straight rename. STATUS_OPEN becomes Open and STATUS_REOPENED becomes Reopened. STATUS_CLOSED becomes Completed, which is the name that now stands for the closed state in the mapping helper. I could add obsolete aliases on the enum with the old names, but that would bring back the naming the enum cleanup removed. The sibling DAOs are getting the same treatment (ObjectState.ACTIVE becomes Active), so updating the callers keeps everything consistent. The doc comment still names the two handled statuses, so I update it to say Open and Completed.

The main risk is persistence. If NHibernate stores EdStatusTypes as its integer value, renaming members changes nothing in the database. If it is mapped by name, existing rows would stop matching the new names. That mapping still needs a look before I rely on this being a pure rename. Other code that still uses the STATUS_ constants will also fail to compile, so I search the solution for leftovers.

A test should confirm that the query's results are unchanged for both transitions. For the open transition, a reopened diary whose period contains the date is selected. A completed diary whose reopen has ReopenedTo after the date is also selected, while one whose ReopenedTo equals the date is not. For the completed transition, a diary whose DateClose equals the date is excluded, and one whose DateClose is the day before is included. The test should also check that results come back ordered by period start, and that passing any other status still throws.